When a blank scan or a wave scan starts, a detector reading that arrives before the first wavelength has been sent gets recorded as if it belonged to the scan. The saved spectrum then carries a stray point from the old wavelength. Scans should record only readings taken at the scanned wavelengths.

Today ScanBlankStart and ScanWaveStart call the base start, save preWave and setWave, and then go on to send the first wavelength. A sample reading can arrive in the gap, for instance while the start is being logged. It is handled by the counting logic keyed on signalSBCount. Whatever value that counter holds when the scan starts lets the early reading count down to the point of being recorded, so the old wavelength's value ends up in ScanBlankValues or in the saved WS file. My fix is to set signalSBCount to -1 at the top of both start methods, right after the start is logged and before the base start runs. A reading that arrives early then only counts the counter further below -1 and is never stored. The other detector class's ScanWaveStart needs the same reset. While I'm here, ScanBlankStop should only invoke OnUpdateUC when it is non-null, because the stop can run without a callback.

Tests should inject a 15.4 mAU sample when the first log message is added. For a blank scan, they should assert that only the per-wave values appear. For a wave scan, they should assert that the saved WS ordinates are exactly one point per wavelength, 0.2 through 0.203, with no 15.4 among them. The demo detector test should check that its saved spectrum has 11 points.